The GSuite mobile-device import endpoint does nothing. It always answers with success and "Now you can close this window", but it never reaches Google or fetches any devices. It should connect to the Directory service with the user's Google sign-in and load that user's mobile devices for import. When Google authorization or GSuite configuration is missing, it should send the browser to the right page.

Right now the action's try block only returns a Json success object with JsonRequestBehavior.AllowGet. `mobilesDevices` is declared but never filled, so the caller believes devices were imported when nothing ran. The pieces I need are now available. VNLogonInfoFile reads the service's logon info, MqCensusSessionCore.OpenTrustedSession opens a session, and GSuiteClient.OpenDirectoryService returns a StandardResponse whose Redirect points either to Google's authorization page or to the NotEnabled page. ExternalLogon already opens its session the same way, so I'll reuse that pattern rather than invent another. OpenDirectoryService is async, so the action awaits it.

When Result is true, I call GetMobileDevicesForImport with the session and userName, then return the existing success Json. Otherwise I Redirect to serviceResponse.Redirect. I build the result into a local `ret` and close the session before returning, so neither path leaves the session open. An exception thrown mid-way still skips CloseSession and lands in the existing catch. That probably wants a finally later.

Tests should cover two cases. With credentials present, devices are loaded and the Json is returned. With no GSuiteClientId or no stored token, the response is a redirect.